The Tableau request code in the data layer uses meaningless local names such as str5 for the network-credentials setting and str7 for the page response body. A reader has to trace each use to learn what the variable holds, and this slows anyone changing the credential selection or the pagination parsing. These locals should carry names that say what they contain. Behaviour must stay exactly as it is: same requests, same logging, same parsing. The same cleanup is being done in the neighbouring data-access classes.

In the credentials block, str5 holds the NetworkCredentialsType value read from ConfigSharedData.Instance.ConfigSettings. It goes to Enum.Parse to get a NetWorkConnectionType, and when that is "DefaultCredentials" the request uses CredentialCache.DefaultCredentials. Further down, in the paging request, str7 is filled from the HttpWebResponse stream through a UTF-8 StreamReader. It is then logged at Debug level, passed to ParseTableauPagination to set num8, and passed to ParseTableauObjectsSites to build list2. Neither name says any of this, so I plan to rename them to credentialsTypeSetting and responseText.

This is only a rename of two locals. I will keep every call, argument order and control flow as it is. That includes the existing comment's behaviour: an unknown setting makes Enum.Parse throw, the catch logs it, and the request goes out with no credentials. It also includes the early stop on an empty page. Other names in this method, such as num8, list2 and num4, are just as opaque. I am leaving them for now so this change stays small and easy to review, though they could get the same treatment later. I must check that neither new name is already declared in an enclosing scope of the method, because C# rejects a shadowing local. The credentials rename is inside its own try block and responseText is declared inside the paging block, so a collision seems unlikely, but the compiler will confirm it.

No new test is needed for behaviour. What matters is that the project compiles and that any existing tests around Tableau site paging and credential selection still pass unchanged. The companion renames in the Cognos helpers and the benchmark comparison code follow the same pattern.